After converting the CSVs, the tool should open the generated .xlsx in the user's default program, but on current .NET runtimes that launch fails. On non-Windows systems the workbook's output path is also built wrongly. The workbook should land beside the first CSV and open on any OS.

Opening the result sets outProcess.StartInfo.FileName to the .xlsx path and calls Start without setting UseShellExecute. On .NET Core and later that property defaults to false, so the runtime tries to run the workbook as an executable and fails instead of passing it to the OS file association. Setting UseShellExecute to true restores the "open in preferred program" behaviour that the comment promises. Calling the static Process.Start(path) would hit the same default, so I keep the explicit StartInfo.

The output folder has a similar portability problem. It is built as file.DirectoryName + "\\". On Linux or macOS a backslash is an ordinary filename character, so outputdir.FullName + outfname + ".xlsx" points somewhere unintended. Path.Combine would be tidier, but the later concatenation depends on a trailing separator, so I only swap in Path.DirectorySeparatorChar and leave that contract alone. The project's entry point and build setup for the newer runtime probably still need a look. A test should check that the composed output path sits in the same directory as the first accepted CSV on the platform it runs on, including when that first file is the info file.